When a setup row names a project parameter that the model already has bound, the setup check compares only how it is bound. That means instance versus type, and which categories. It never looks at the parameter's data type. A model parameter with the same name but another data type, for example text where the setup asks for area, is reported as "same" and left alone. That hides a real mismatch. The check should report such a row as "different", with a message that names the model's data type. As with other differences, nothing should be changed.

Today Bound walks doc.ParameterBindings and keeps only the ElementBinding for each name, with the first one winning. In the apply loop, a bound name goes to Difference. Difference looks at whether the binding is an InstanceBinding against p.Instance, and lists the setup categories the binding lacks. The Definition that the iterator yields as the key is thrown away after its Name is read. So there is no way for Difference to see the data type. A parameter bound as text passes a row whose spec is area, as long as the binding kind and categories line up.

The fix is to keep the definition next to the binding. I'll make Bound return a tuple of Definition and ElementBinding, matching the key with a property pattern that needs a non-null Name. Difference will take the definition, compare definition.GetDataType() with p.Spec, and add a bilingual "another data type" entry that carries the model's TypeId, in the same style as the other entries. I could have looked up the definition again inside Difference by name, but the iterator already hands it over, so carrying it along is simpler and walks the bindings only once. Because a non-empty message already turns the status into "different", the existing rule of leaving different rows untouched covers this too. Nothing new is needed in the apply path. The summary comment on Difference should now say it checks the data type as well. The comment on categories bound beyond the setup stays true.

The test should bind LMT_Alan with no data type first. It should then apply a row with the same name, spec SpecTypeId.Area, and binding kind and categories that match. That row must come back "different", with "another data type" in its message, and changed must stay 0. The assertions on bindings need loosening, since two parameters now exist, while LMT_Faz must still be a TypeBinding.